Two crashes need fixing in the NPC data code. Reading the "no" hanker message for an NPC that has only one hanker message throws an index-out-of-range error. Asking for a friendship reward once the sticker reward library has nothing left throws instead of returning nothing. Both cases should return an empty result so callers can handle it without a crash.

The `hankerMessage_no` property guards only against a null or zero-length `hankerMessages` array, then reads index 1. An array with exactly one entry passes the guard and the read throws. The guard should match the index actually read, so I'll require a length of at least 2 and return "" otherwise. That matches what the property already does for the empty case. A single-element array is probably common, since it holds only the yes message. The sibling properties that read other indices may deserve the same check, but I'll confirm that rather than assume it.

`GetFriendshipReward` calls `GetStickerReward` and then calls `IsBeingGiven_LogPlease` on the result without checking it. The existing doc comment already says the library returns null when nothing is left, so the log call dereferences null. I'll skip logging when the result is null, still return it, and update the comment to match. Throwing or substituting a default reward would change what callers expect. Callers still need to handle null, and I'll check that they do. Tests should cover a one-element hanker array returning "", and an exhausted library giving null without an exception.